The online client component no longer builds against the updated online platform library. That library renamed its log-level values to Pascal case, reshaped its server config statuses, moved the credential type, turned the configuration type into a static holder, and dropped a parameter from the prompt constructor. Several short names, Prompt and Path among them, now also clash with other types in scope. The component should compile again and keep its behaviour: the debug log toggles, the maintenance and update prompts at startup, the multiple-connection and ban prompts, and the save-file deletion.

Today this component is written against the old platform surface. The client log toggles call UpdateLogLevel with upper-case values such as LogLevel.FATAL and LogLevel.SERVER. The local player getter compares CredentialType against default(Credential.Type). The startup status check switches over ConfigStatus values like Passed, MandatoryMaintenance, BlockingMaintenance, OptionalUpdate, StoreAsset, ForceUpdate, ForceReversePatchRequest and ForceHardUpdate. It also maps an UpgradeRequiredException to ConfigStatus.MandatoryUpdate. None of these names exist in the updated library, so the file fails to compile until the references are brought in line.

Most of the work is renaming. The log levels become Fatal, Error, Warning, Info, Debug and Server, and the server-side log toggles in another file move to the same names. The credential default becomes default(CredentialType). The configuration import changes from a namespace import to a using static of EngineOnline.OnlinePlatform.Configuration, since that is now a type whose members I want in scope. I also drop the file-level using static GameMethods. The code here probably does not need it, and keeping it adds more unqualified names to a scope that already has collisions.

The status switch needs the most care, because each old case has to land on the new value with the same meaning. MandatoryMaintenance and OptionalMaintenance become Maintenance and MaintenanceNotice, and both still go to ShowMaintenanceNotice. BlockingMaintenance becomes MaintenanceBlock and still goes to ShowMaintenanceBlock. OptionalUpdate and StoreAsset become Optional and OptionalWithWifi, both calling ShowOptionalUpdate. ForceUpdate, ForceReversePatchRequest and ForceHardUpdate become Required, UpgradeRequiredWithWifi and UpgradeRequired, all calling ShowMandatoryUpdate. The initial value and the pass-through case become None, which still falls into the default branch that resolves the task with true. The exception catch sets UpgradeRequired, so an upgrade exception now reaches ShowMandatoryUpdate, where before MandatoryUpdate matched no case and fell through to default. Any value I don't list still falls through to default and lets startup continue, as before.

Next are the name clashes. Prompt.Prompt and Path now clash, probably because the new static import or another namespace in scope brings in members or types with those names. I could add using aliases at the top of the file, but that would hide which type is meant at each call. So I qualify each use in place: Game.Prompt.Prompt in the ban prompt, the multiple-connection prompt and the connection-retry prompt, Game.Prompt.ResultValue in the Close comparison, and System.IO.Path.Combine where the save path is built. The same Path qualification is needed in other files that combine TalrolinStream paths.

The retry prompt in the connection loop passed isFromEngine: true. The prompt constructor no longer accepts that argument, so I drop it and pass the buttons, the exception, the title, the subtitle and the message. I still need to look at how the prompt now handles an engine exception, to confirm the retry dialog looks the same.

Compiling is the main check, but a test should also pin down the status mapping. Each new ConfigStatus value should reach the same handler as its old counterpart, an UpgradeRequiredException should lead to the mandatory update prompt, and None should resolve the status task with true. Turning each client and server log toggle on and off should pass the matching LogLevel to UpdateLogLevel, with Server as the server value on both sides. Deleting the save file should still work on the full combined path.